The shared car-park runner behind several commands can only run one way, and some car-park work elsewhere needs it to run a second way. The change must not alter LSACCDOOR (which accepts a pick set) or LSROUTES: both should keep behaving exactly as they do now.

Today CmdAccDoor and CmdRoutes each hand CarParkRun a name and a typed drawer, EntrancePlacer.Typed or RouteShow.Typed. CarParkRun has no way to be told to behave differently for a given caller, so any new behaviour would reach every command that uses it. I am giving CarParkRun a boolean so a caller has to choose. I could make it an optional parameter, but then these two call sites would pick up a default without saying so. Writing false at each call makes it plain that they keep the present path. Related helpers in other files get explicit trailing arguments at their call sites: CarParkDraw.ReadOne and KvRow get the same false, and WayTile gets false and null.

What each true branch does inside those helpers still needs a look. I should also find any other callers of CarParkRun and confirm each one passes the value it should. A test should run LSACCDOOR, with and without a pick set, and LSROUTES, and check that what they place or show matches what they do now.